The blending-step scripts for the fruit and orange recipes keep their blender state in fields with garbled names: the start flags are spelled "grabnderstart" and the fade counters "grandertimter". The rest of the code talks about the "Grander", so these names are easy to mistype and hard to search for. They make the fade-out logic harder to follow than it should be. I want these internal fields spelled consistently in both scripts. The game should behave exactly as it does now: the same fades, the same audio, the same scene transitions.

In Fruite, two separate blending sequences run from Update. When `GranderAnim` fires, it sets a start flag and loops an iTween move on the "Grander" object. Each frame, a timer that begins at 1 drops by .005f, and the GharmCrackermixture, Creammix, Suguarmix and KetchpAnim sprites get that value as their alpha. The "Blending" audio plays until the timer falls below .1f. At that point the flag clears and the iTween stops. `GranderAnim1` drives the second sequence the same way. Its two counters move in opposite directions: one fades lemonAnim1 and the three EggInStand sprites out, and the other fades eggLemonFinal in. When the falling counter drops below .1f, the audio stops and the scene moves on to the oven.

The only problem is naming. The flags are `grabnderstart` and `grabnderstart1`, and the counters are `grandertimter1`, `grandertimter2` and `grandertimter3`. Nothing else in the code uses those spellings, so a search for "grander" or "timer" misses some of them. They are also easy to get wrong when editing. OrangeScript has the same blending pattern with the same misspelled `grabnderstart`, `grandertimter` and `grandertimter1`. I'll rename those together with Fruite so the two scripts still read the same way.

I'm keeping the scope narrow on purpose. The code has other odd spellings, such as the "Suguarmix" and "KetchpAnim" lookups, and "Grander" itself is unclear. I'm leaving all of them alone. Those are strings passed to `GameObject.Find`, so they have to match object names in the scenes. "GranderAnim" and "GranderAnim1" are method names that iTween calls by string through "onComplete". Renaming any of them would mean scene edits and callback string changes, which is a much riskier job than a cosmetic one. So I'm only touching the fields, and they become `granderstart`, `granderstart1` and `grandertimer`…`grandertimer3`.

The fields carry no access modifier, so they are private and Unity won't serialize them into scene or prefab data. That means renaming them shouldn't lose any values saved in the inspector. The defaults have to carry over exactly: `grandertimer1` and `grandertimer3` start at 1, and `grandertimer2` starts at 0. Every read and write has to follow the rename, including the alpha arithmetic like `grandertimer3-.05f` and the `< .1f` thresholds. If I miss one reference, the build fails at compile time rather than misbehaving quietly, and that makes this rename fairly low risk. I should still search the whole project for the old spellings. Something might reach these fields through reflection or `SendMessage`-style strings, and the compiler won't catch that. I don't expect anything, but I want to confirm it.

Within the two files, the change covers the field declarations, the two Update blocks in Fruite and the one in OrangeScript, and the `GranderAnim` and `GranderAnim1` bodies that set the flags. Fruite has a separate `cookiepartical1` field with its own misspelling. It isn't part of this naming cluster, so I'll leave it.

Checking the result is mostly a matter of confirming nothing changed in behavior. Both scripts have to compile, and a search for "grabnder" and "timter" should come back empty. A play-through of each recipe should show the same results as before. In Fruite, the mixture sprites fade to near zero, the Blending sound starts and stops once, the Grander's looping motion halts, and the second pass brings eggLemonFinal in while the lemon and eggs fade out before the oven step. In OrangeScript, Allimixture fades in while the other sprites fade out, and the step ends once the rising counter passes 0.99.